On the thesis-proposal approval page, "Approve all" only approves the applications visible on the grid's current page. Anything on later pages of the filtered list stays unapproved, so reviewers have to page through and click again. Every application that matches the current filter should be approved in one action. Separately, approving a single row always creates a default opening record, even when the "open at once" option is unchecked. The single-row approve should respect that option the same way the bulk approve does, so no opening records appear that nobody asked for.

Today ApproveAllButton_Click loops over this.dgData.Items and reads the student number from Cells[0].Text of each item. When OpenAtOnceCheckBox is checked, it also deletes and reinserts a py_ktbg row for each student. A DataGrid's Items collection holds only the rows rendered for the current page, so with paging on, the bulk approve only touches that page. The single-item approve handler sets sftg='2' and then runs the py_ktbg delete/insert with no condition. Its behavior therefore differs from the bulk path, which already checks OpenAtOnceCheckBox.Checked.

To cover the whole filtered set, I'll run this.BuildSQL() through SqlData.ExecuteDataset at the top of the handler. Then I'll loop over the resulting table's rows and read the "xh" column instead of the grid cells. This is probably the same query BindData feeds the grid with, so the set approved should match what the user filtered. I still need to confirm that BuildSQL's select list includes an xh column. If the column is named differently, the indexer will throw. I could try disabling paging on the grid temporarily, or walking the grid's DataSource. Re-querying is simpler, and it doesn't depend on view state or on what the grid happens to hold after postback. The existing quote-doubling on the key stays as it is. For the single-row handler, I'll put the existing py_ktbg statement under an if on OpenAtOnceCheckBox.Checked. The update of sftg stays unconditional.

Edge cases. If the filter matches nothing, the table is empty and the loop does nothing before BindData runs. Each row is still one round trip, or two when opening at once, just as before, so a large filter means many statements with no transaction. That is the same pattern as now, only over more rows. If the dataset comes back with no tables, Tables[0] throws. I expect the query always returns a table, even an empty one. The data comes from a fresh query, so rows changed by another user since the page rendered will also be included. That fits "approve everything matching the filter". Nothing else in the file should need changing.

A test should set up more matching applications than fit on one grid page. After clicking approve-all, every one of them should have sftg='2'. With the checkbox checked, each should have exactly one py_ktbg row. With it unchecked, no new py_ktbg rows should appear. For the single-row approve, checking the box should create the py_ktbg record, and leaving it unchecked should update only sftg.